The UI content manager and the UI system manager each carry their own hand-written logic for running queued coroutine requests one after another, and the two versions track "busy" differently. The content manager's version also handles over-frame requests, where ordinary page requests must hold back while the over-frame queue is working. We want both managers to share one serial-request behaviour, with the same results as today. Requests run in order, ordinary requests wait on over-frame ones, and the idle and over-frame-on-top checks stay accurate. Fixes to this logic should then land in one place.

Today the content manager keeps two queues of IEnumerator, `_requests` and `_overFrameRequests`, plus a `_running` HashSet of queues. `Request` enqueues the request, and when `_running.Add` succeeds it starts `RunRequests`. That coroutine dequeues and yields each request. For the normal queue, it first spins a frame at a time while `_running` contains the over-frame queue. When the queue is empty it removes itself from `_running`. `IsStateIdle` checks that `_running` is empty, and `IsOverFrameOnTop` checks it for the over-frame queue. The system manager has a near copy with a `_requests` queue and a `_isBusy` flag that is set inside the coroutine. Both hand-roll the same pattern and differ in small ways.

I'll pull this into one small internal class that holds the queue and a public `IsBusy`. Its `Request` takes the owning MonoBehaviour, so `StartCoroutine` still runs on the manager, plus an optional queue to wait behind. Each queue then owns its busy state, so the `_running` set goes away. `IsStateIdle` becomes "neither queue busy", and `IsOverFrameOnTop` uses the over-frame queue's `IsBusy`. I'll set `IsBusy` before starting the coroutine rather than inside it. That way a request queued while the first one is still stepping synchronously just joins the queue and doesn't start a second runner. The system manager's idle check no longer needs the count test, because busy is set the moment anything is queued.

One edge case carries over unchanged. The wait on the over-frame queue happens only before each dequeue, so a normal request that has already started keeps running even if an over-frame request arrives. Tests should confirm the following:
- Queued page and screen requests still run strictly in order.
- A normal request issued while an over-frame page is opening waits for it.
- A back during that window goes to the over-frame queue.
- Each manager reports idle only after its last request ends.